The business object classes wrap every row read and write in static lock helpers that they reach through the name EntityObjectLock. That helper class is being renamed in the framework, so the old calls in this class and its sibling business objects need to follow it; left alone, these classes no longer build against the updated framework. The wanted outcome is that every locked row access here and in the other business objects calls the helpers under their new name and keeps the same locking behaviour. Using directives that become unused should be dropped.

Today this class guards its DataRow access with static helpers called as EntityObjectLock.PerformUsingReadLock and EntityObjectLock.PerformUsingWriteLock. Each call passes Context.EntityObjectLock as the lock object, emap.TableName as the key, and a lambda that touches Row. The constructor fills defaults such as ApprovalPeriodUid under the write lock, but only when IsCreated is true and only in columns that are still DBNull. The BillingType getter and setter, the ApprovalSettingUid accessors, IsDBNullValue and the null branches of the property-setting switch (EffectiveDate, ExpirationDate, BillingType, UserDefined, LastModifiedDate) all go through the same two helpers.

The need is a rename, not a change in behaviour. The helpers are moving to a class named EntityObjectLockExtension. The old call form also used EntityObjectLock for two different things, the static helper class and the Context.EntityObjectLock property, and that double use is probably part of why the helpers are being renamed. Every call site in the business objects has to name the new class.

The new name suggests extension methods, so I could rewrite the calls as Context.EntityObjectLock.PerformUsingWriteLock(...). I am choosing not to. Keeping the static call form means only the class name changes at each site. The arguments, the explicit generic type arguments such as <int?>, <object>, <GarvivexListApprovalSetting> and <bool>, and the lambda bodies all stay as they are. The sibling files follow the same pattern, and some of them use delegate() syntax or lambdas that return the result of the assignment. A mechanical rename is much less likely to drift across those than a switch to instance syntax. I also still need to check that the new class's namespace is already imported in each file. If it is not, I add the using rather than fully qualifying each call.

Behaviour should stay the same. The same lock object and the same table-name key are used, so all rows of a table still share one read/write lock. Where the BillingType setter body mentions going through BillingType while the write lock is held, that stays as it is, because the lambda does not change. In the property switch, the null branches still write DBNull directly under the write lock, and the non-null branches still convert the value and assign it through the typed property, outside any extra lock. The constructor still leaves rows loaded from the database untouched.

Beyond this file, every other business object that calls the old helper name needs the same rename. Several of them use generic inference on PerformUsingReadLock instead of an explicit type argument. Those should still compile as long as the new helper keeps the same generic signature, which I need to confirm. Where a file imported a namespace only for the old helpers or for things it no longer uses, such as Neo.Utility, Neo.Core.Search or Neo.Data.Common in the siblings, I remove that import. I then search the whole project for remaining EntityObjectLock.PerformUsing calls so none are missed.

A test should first check that the project builds with the renamed helpers. Beyond that, it should check the following for this object. A newly created instance gets its defaults only in columns that were DBNull. IsDBNullValue reports the correct state for each listed property. Setting EffectiveDate, BillingType, UserDefined or LastModifiedDate to null through the property-setting path leaves DBNull in the row. Setting BillingType, including through its setter under the write lock, completes without blocking, which confirms the lock nesting is unchanged.